The test EmailsAreArchivedAndHardDeleted blocks on the result of SearchEmailIdsAsync. That synchronous wait inside an xUnit test can deadlock or starve threads, and analyzers warn about it. The test should await the async search properly while checking the same count.

The test is a synchronous void method marked [Fact]. It checks SearchEmailIds and SearchEmailIdsAsync against erika.Length, and for the async variant it reads .Result on the returned task. Blocking on .Result inside a test is the usual source of sync-over-async trouble. It can deadlock when a synchronization context is present, and it ties up a thread-pool thread. It also wraps any failure in an AggregateException, which hides the real exception in test output.

xUnit supports async test methods that return Task, so I make the method async and await the call, wrapping the await in parentheses before calling Count(). I write System.Threading.Tasks.Task fully qualified because that namespace may not be imported in this file, and this avoids touching the usings. The synchronous SearchEmailIds check, the ProcessEmails call and AssertRemoved stay as they are. The assertion still pins down that both search paths return exactly erika.Length ids.